The loop that rebuilds the color strip's columns and borders declares a column definition in a temporary that is only used once, far from where it is added. That makes the loop harder to read than it needs to be. Tidy it up without changing what the grid shows.

The rebuild loop clears DataGrid's column definitions and children. Then, for each i from 0 through segments inclusive, it creates a ColumnDefinition held in c1 and a Border b. It sets b's column to i and its span to 2, and adds both to the grid. c1 is declared at the top of the loop body but not used until after the Border setup and the long comment about overlapping spans. A reader has to carry it across that comment to see what it is for. The local adds nothing, because the definition keeps default settings.

I plan to construct the ColumnDefinition inline at the point where it is added to ColumnDefinitions. That removes the stray local and leaves the order of additions and the number of columns and borders the same. Behaviour should be identical: still segments plus one default columns, each Border spanning two, with WPF clamping the last Border's span. A test could check that the column count and child count stay at segments plus one, and that each Border keeps its column index and span of 2.